An open package in Customer Tools has no CAN setup attached to it. Calibrations named by the package for its CAN ports are never loaded for editing, and edits to a port's calibration, interface or baud rate are not written out when the package is saved. Each open package should offer a CAN setup for port 0 and for every port it already names a calibration for. These setups should be saved along with the package.

Right now PackageViewModel builds the storyboard, C++ and Spark view models in its constructor. Where the CAN setups belong there is only a placeholder comment, and SavePackage has a matching placeholder. So PackageInfo.CanCalibrationFiles is kept in the file, but nothing in the package view model exposes or edits it. I'll keep a list of CanSetupViewModel, one per port. The ports are the keys of CanCalibrationFiles plus port 0, made distinct and sorted so the order is stable. Port 0 always needs a setup, because a new package has no calibrations yet and the user still needs somewhere to start, such as creating one from a DBC. Building the list from only the dictionary keys would leave a new package empty. Hard-coding only port 0 would drop the other ports the package already uses.

In SavePackage, the CAN setups must save before PackageInfo is serialized. Saving a setup can record a new calibration name in PackageInfo, and writing the JSON first would lose it. Each setup gets the package directory from Path.GetDirectoryName(PackageInfoPath), since calibration paths are relative to it. The tests should cover a DBC import onto port 0 producing Name.0.cancalibration.json. They should also check that a picked calibration, interface and baud rate survive a save and reopen, and that node and message edits persist.